The user picture element only shows whatever user object it was given, which may be incomplete. Callers such as the friend suggestion cell need the shown person's full record from the server, for example to open their profile with complete data, without each caller tracking the user itself.

Today the element's setup method calls Load(user) when a user is passed, and only wires the click listener, but I'm not sure the shown user is kept anywhere for later use. I'll assign the _user field right after loading. I'll store the argument whether or not it is null, so a null setup clears it. Then I'll add a method that takes a callback and runs through RunAsync. It returns early with no user. Otherwise it asks UserManager.Instance.GetBatchUsers for the single id and stops if the context was cancelled meanwhile.

A batch call with one id is simpler than a new single-user request. When the server returns nothing, the callback gets the user as shown, so callers always receive something. Tests should cover three cases: the fallback when the batch result is empty or null, that the callback is skipped after cancellation, and that it is never invoked without a user.